The Battery control's lightning-bolt visibility is a plain property, so XAML bindings and triggers don't react when it changes and the icon never shows or hides on its own. It needs to raise change notifications that WPF bindings can observe, while staying read-only to outside code.

Right now mProp_LightningBolt_Visibility on Battery is an auto-property with a private setter. Whenever the control sets it internally, nothing tells the binding engine, so anything in the template bound to it keeps whatever value it read first. An auto-property also starts at the enum default, which is probably Visible, though the doc comment saying Visible is only a comment, not metadata.

I could implement INotifyPropertyChanged instead, but this is a WPF control, so the natural fit is a dependency property. It has to stay read-only from outside, so I'll register it with RegisterReadOnly, keep the DependencyPropertyKey private, and expose the public mProp_LightningBolt_VisibilityProperty for bindings. The CLR wrapper reads with GetValue and writes through the key. The default goes into FrameworkPropertyMetadata as Visibility.Visible, which matches the comment. Other code that assigns the property through the private setter should work unchanged, but that still needs a look. A test should check that the default is Visible, that a binding updates after an internal change, and that the property can't be set from outside.